The main window fails to open on a machine where neither the per-user nor the machine-wide StartMenuInternet registry key exists, because browser enumeration assumes the key is present. It should start normally and simply list no preview browsers. Separately, when the theme folder cannot be read, applyTheme shows an error and retries itself with no limit, so a failure that persists loops through alerts forever. It should retry once and then stop after that attempt's alert. The registry keys and icons opened while listing browsers and products are also never released, and they should be.

Browser discovery opens StartMenuInternet, probably under the current user first and then under LocalMachine if that fails. It then calls GetSubKeyNames on the result without checking it. When both lookups return null, this throws during form construction. I'll treat a null key as an empty list of browsers, which keeps the loop and everything after it, including starting decompression, on their usual path. A test can delete the key tree, build FormMain, check that the preview menu has no Chromium entry, and restore the keys afterwards.

In the same loop, each browser's app, DefaultIcon and command subkeys are opened, and so is the outer key, and none of them is closed. The Icon pulled from the executable is converted to a bitmap for the toolbar button and the menu item, and is then left alive. I'll close icon once its value has been read, and dispose exeIcon after both ToBitmap calls. I'll close cmd at the end of the block that uses it, close app after that, and close browser only when it isn't null. The MeldeRen product lookup near the end has the same leak. I'll close product right after ShellCommand is read, since nothing later uses it, and close meldeRen before returning. Whether meldeRen can be null at that point still needs a look before I call Close on it unguarded.

The catch in applyTheme shows the localized theme-load alert and then calls applyTheme again without any condition. If the thumbnail folder is simply gone, every call fails the same way, so the recursion never ends. The existing comment says the retry reruns the whole method. I'll add a bThemesRetrying field: the first failure sets it, makes one nested call, and clears it afterwards. A failure inside that nested call still shows its own alert but doesn't recurse. A persistent failure therefore produces two alerts and then returns, while a transient one still recovers on the retry.

The test for this should delete the thumbnail themes folder after decompression completes and count the alerts. If more than two appear, it should bring the folder back so that a regression fails the test instead of hanging it. Other changes that go with this one include disposing the help dialogs and releasing thumbnails when the theme filter changes.